Every request the helper service makes to the outside service opens a fresh connection. Under repeated calls, sockets pile up. Requests should reuse pooled connections, headers must still stay separate per call, and failed posts and puts should leave a logged error instead of vanishing silently.

Right now CreateHttpClient builds a new HttpClientHandler and a new HttpClient on every call. So each request gets its own connection pool, and nothing is shared across calls. That is why connections to the outside service keep multiplying. A fresh client per call is still useful, because headers set on DefaultRequestHeaders (the Authorization header and browserUrl) must not leak between calls. I don't want to collapse everything into one shared HttpClient. Instead I'll keep a new client per call and point all of them at one static SocketsHttpHandler. That handler uses UseCookies false, so no cookie state is shared between callers, and a PooledConnectionLifetime of two minutes so DNS changes are picked up. Each client must be built with disposeHandler false, or the first disposed client would tear down the shared handler.

While I'm here, the catch blocks in PostAsync and PutAsync swallow exceptions. They'll log through an injected ILogger and still return default. That means the constructor and its DI registration need a look. The test should read the service port from OutsideServices:Url and count established TCP connections to it. After five calls it should assert the count grows by at most one.